Calling ConnectAsync a second time on a SignalingClient that is already connected makes the old receive and heartbeat loops fail on the disposed socket, and that failure is reported through Closed. The client looks closed even though the new connection is up. A reconnect should end the old loops quietly and leave the client connected.

Today ConnectAsync disposes the previous _ws and creates a new ClientWebSocket. Its comment relies on the old receive and heartbeat loops noticing the disposed socket and leaving through their catch paths. Those catch paths probably raise Closed, so a plain reconnect gives a spurious closure to anyone listening, while IsConnected still says the new socket is fine. The loops already watch _cts, so I'll cancel that token before disposing the socket. The loops then leave through cancellation and not through a socket error. I still need to check that they treat cancellation as a quiet exit. I also need to check that a fresh token is made for the new connection after the old one is cancelled. A null _cts on the first connect is handled by the null-conditional call.

The test connects twice to a started room server and subscribes to Closed before either connect. It waits briefly so any stray loop has time to exit, then asserts that no closure was reported and that IsConnected is still true. That pins both halves of the expected behaviour.